The developer overlay's "BulletproofTyres" readout for a targeted vehicle shows the opposite of the truth. A vehicle whose tyres can burst reads True. The label needs to match the vehicle's real state, and the start tests should cover it so the inversion doesn't come back.

The DeveloperHelper overlay builds the "BulletproofTyres: " line straight from GET_VEHICLE_TYRES_CAN_BURST. That native answers "can the tyres burst," which is the inverse of "bulletproof," so the displayed value is flipped. Renaming the label to something like "CanTyresBurst" would also make it accurate, but "BulletproofTyres" is the wording people recognise from the game. So I'll keep the label and negate the native's result with Not.

In StartTests, the modded frame already applies "set 3 CanTyresBurst False" to the Zentorno, and the stock Adder frame gets no such setting. That gives me both cases without new setup. I'll assert "BulletproofTyres: True" in the modded frame and "BulletproofTyres: False" in the stock frame. Each row is checked with Assert.Contains against the quoted text, so a missing Not or a flipped sense fails in both frames. Probably the test harness reads the same text the overlay draws, but that still needs a look.